In the retail sales entry screen, after a user creates a new item from the item dialog, the new item is not picked up in the sale entry. It should flow back like a selected item. Also, when an error occurs, the progress window stays open behind the error notice.

When the item dialog returns OK, the code casts frm.DoiTuong to VatTuHangHoa and writes vt.ID into txtMaHang.EditValue. The comment says that value is supposed to pass the new item back into the entry flow. An ID is not a typed code, though. The selection handling is probably tied to the item combo, cmbMaHang, whose EditValue is an ID. So I'll set cmbMaHang.EditValue to vt.ID and update the comment. I still need to check that cmbMaHang's data source includes the newly created item. Otherwise the ID won't resolve to a row.

Separately, in the later try/catch, an exception goes straight to FrmExceptionNotifier.ShowAndLog. Whatever the try started with FrmProgressBar probably stays on screen. Calling FrmProgressBar.FinishShowProgress() before showing the notifier closes it first. I should confirm FinishShowProgress is harmless when no progress window is open, since the exception may come before it is shown. A test should check that a created item ends up selected in the combo and that no progress window remains after a forced exception.